The LAN/singleplayer TCP framing, a length prefix followed by the message bytes, is written out twice. The server's NetworkLocal and the client's FramedConnection each carry their own copy of the write path, the read path, the size limit and the byte-statistics calls. If one side changes, for example the maximum message size or how bytes are counted, the two copies can quietly drift and break the connection. The framing should have a single definition that both ends share, and the wire behaviour and warnings should stay as they are now.

Right now NetworkLocal's send path builds a frame in a ByteBuilder: it writes Packet.Length as an int, then the packet bytes. It writes that frame to the client's stream and reports the frame length to NetworkStatistics.SendBytes. The receive loop reads a 4-byte header into a reusable buffer and decodes it with ByteReader.ReadS32. It rejects any length below 2 or above MaxMessageLength (64 << 20). Otherwise it allocates the packet, reads it exactly, and records length + 4 as received. FramedConnection does the same thing with its own copy of the constant. Nothing guarantees the two agree, and they have to agree byte for byte.

I'm moving the whole framing into a static helper in General.Networking that both classes call. It has a Write(stream, packet) and a TryRead(stream, header, out packet, out length). I keep TryRead's length as an out parameter even on failure because both callers log the bad length in their warnings, and they word those warnings differently ("Dropping LAN connection {0}…" versus "Dropping the connection to the server…"). So the logging stays with the callers and only the decision moves. Passing the header buffer in keeps the per-connection allocation that exists today, so no new header array is made per message. Each caller keeps its own exception handling. In NetworkLocal the IOException, ObjectDisposedException and InvalidOperationException filter still closes the client, because the helper lets those exceptions propagate.

The edge cases are the bounds, and they must stay exactly as they are: lengths 2 and 64 << 20 pass, while 1, 0, negative values and anything over the limit fail. A read cut short mid-frame still throws out of ReadExactly. Both files drop their MaxMessageLength constant and the Statistics using. Tests should round-trip Write then TryRead over a MemoryStream, check the boundary lengths, and check that the send and receive byte counts match what they are today.